The scripting-facing wrappers around the token providers crash when a host starts an asynchronous operation without a completion callback. Calling BeginOpen, BeginClose, BeginGetToken, BeginRenewToken or BeginCancelToken with a null callback and then waiting for the result or calling the matching End method is a normal way to use this asynchronous pattern. Today the operation fails on its completion thread with a null reference error instead. A null callback should be accepted and simply mean "no notification". A non-null callback should still be called exactly as it is now. This should hold across all the token-provider wrappers.

Each Begin* method in this wrapper forwards to the underlying _IssuedSecurityTokenProvider. It passes a lambda that wraps the native IAsyncResult with ClrUtils.Wrap<IAsyncResult> and hands it to the host's AsyncCallback. It also passes the host's state through ClrUtils.UnwrapObject. The lambda calls callback(...) directly, so it assumes the host always gives a delegate. The comment above the first BeginClose even says so: the host callback "must be non-null because it is invoked unconditionally on completion."

That assumption is the bug. In this pattern the callback is optional, and callers that plan to block on the returned IAsyncResult or call End* often pass null. The wrapper still gives the inner provider a non-null lambda, so the inner provider calls it on completion and it dereferences null. The exception is thrown on whatever thread finishes the operation, not in the caller's code. That probably makes it an unhandled exception on a worker thread rather than something the host can catch. The same pattern exists in every overload here: both BeginClose and BeginOpen variants (TimeSpan or not, object or ClrObject state), and BeginGetToken, BeginRenewToken and BeginCancelToken.

My fix is to make the invocation null-conditional inside each lambda, callback?.Invoke(...). An alternative is to pass null to the inner Begin* call when the host's callback is null, so the provider gets no completion delegate at all. That mirrors the caller more closely, but each call site would need a conditional expression. I'm not sure every underlying provider handles a null callback the same way, and I'd need to check before relying on that. Keeping a non-null lambda means the inner provider is called exactly as before. Only the body of the lambda changes, and the edit is the same at every site. One more point: with ?.Invoke the argument is not evaluated when the delegate is null, so no wrapper object is built around the native result when nobody will receive it. State handling does not change: UnwrapObject(state) is still passed, and the returned IAsyncResult is still wrapped the same way. The End* path should therefore see the same state as before.

Edge cases are small. A non-null callback must still run once per completion, with the wrapped result. Completions that happen synchronously follow the same path, so they get the same protection. I also need to fix the comment above BeginClose, since it would otherwise describe a requirement that no longer exists. It should say that a null callback is allowed.

This is not local to one class. The Sspi, Simple and X509 token-provider wrappers build the same lambda with callback.Invoke(...) or callback(...) and have the same failure. They need the same change in their BeginGetToken, BeginRenewToken and BeginCancelToken overloads for both state kinds. Other generated wrappers in the project probably use the same pattern too, so I'll search for callback( and callback.Invoke( inside Begin* lambdas to find them.

A test should call each Begin* overload with a null callback, for both object and ClrObject state. It should wait on the returned handle and call the matching End*, and check that no exception is raised on completion. A second test should pass a real callback and assert it runs exactly once, receives a wrapped IAsyncResult, and that AsyncState on that result is the unwrapped state. That guards against this change quietly dropping notifications.